In the floor-plan editor, the buttons that delete a floor and delete a section do nothing: clicking them has no effect, so a floor or section created by mistake cannot be removed. The floor button should ask for confirmation and then delete the selected floor. The section button should delete the selected section. Either deletion that is refused, for example a floor that still has sections or a section that still holds tables or walls, should be reported to the user, and the list should stay as it was. The form also needs to build against the current shared helpers and table states.

Today `btnSuppEtage_Click` and `btnSuppSection_Click` have empty bodies. The rest of the form already binds floors through `etagesBS` and `comboEtage`, and sections through `sectionsBS`. I am relying on `Etage.Delete` refusing a floor that still has sections and `Section.Delete` refusing a section that still holds tables or walls. That is worth confirming. If it holds, the form does not need to repeat those checks. It only has to call the delete and let any refusal reach `MainForm.Instance.HandleException`, the same way the newer views such as `ViewDepots` and `ViewFournisseur` handle theirs.

For a floor, I ask `AsYesNoQuestion` first, then take `etagesBS.Current` and return if it is null. After `Etage.Delete` succeeds, I call `RefreshEtages()` rather than just removing the current row, so the combo is rebuilt from stored data. If any floors remain, I reset `comboEtage.SelectedIndex` to 0 so some floor is still selected. For a section, I call `Section.Delete` and then `sectionsBS.RemoveCurrent()`. Because the removal comes after the call, a refused delete throws before the row is touched, and the row stays in the list. This matches the depot view.

Two compile issues need fixing as well. `VelvaTor.Code.Common` is probably a class and not a namespace, so a plain using directive on it is wrong. A `using static` directive brings its members into scope, and `CaisseVirtuelle` already imports it that way. The table rendering refers to `Table.Etat.Libre`. The free, clean state is probably now `PropreLibre`, so a row without a ticket should map to that, and occupied rows keep `Occupee`.

Tests should check three things. Deleting a floor that has sections shows the error and leaves the combo unchanged. Deleting an empty floor removes it and selects the first remaining floor. Deleting a section that still has tables keeps it in the grid, while deleting an empty one removes it.